When the location screen saves the user's location a second time, the app fails: storing the value again under the same key is not allowed, so re-detecting or changing the location breaks. The reverse-geocoding call should also take its base address from the shared app settings, not a literal in the activity. The screen should build against the current libraries without unused or stale imports.

SaveLocation calls CustomDeclaration.clientStorage.Add("Location", location) and then Save. On a dictionary-style store, Add throws when the key already exists. The first save works, and every later one throws, so a user who moves or refreshes their location hits an exception. Writing through the indexer instead inserts or overwrites, which is what "save the current location" means. I could check ContainsKey and then remove before adding, but the indexer does the same thing in one step. I still need to confirm clientStorage's indexer has overwrite semantics and that Save persists the change. A test should save two different locations in a row and read back the second one, with no exception.

The geocode request hard-codes the Google Maps API base in this activity. I'm moving that to CustomDeclaration.GeoCodeBaseUrl so other screens can share one value. The resource path and the sensor parameter stay the same. The RestSharp version in use probably wants the ExecuteAsync callback to take both the response and the request handle, so the lambda takes (response, handle) and ignores the handle. The Java.IO, Facebook, Facebook.Model and Android.Annotation imports are unused or stale, and I'm dropping them. I'm adding UrlImageViewHelper, since the project uses it to load images from URLs. I should check that nothing in this file still needs a Java.IO type, because it would clash with System.IO.